In the end-of-story bubble scripts, the local variable that holds a bubble's current scale is called "small" (or small1, small2, small3). It is then tested against the full-grown scale of 15, so the name says the opposite of what the check means. This misleads anyone reading the close-on-space logic. The variables should carry a neutral, accurate name, and behaviour should stay exactly as it is.

In BullesFin, each of bulle1, bulle2 and bulle3 reads its transform's lossyScale into a local named small1, small2 or small3. The bubble closes only when that value's x equals 15 and space is released while the menu is hidden. Closing sets "isBig" to false on the matching animator and destroys the bubble after 1.2 seconds. So the variable holds the bubble's current size, and the test looks for full size. Calling it "small" contradicts the comment next to it and invites a wrong reading of the condition. I rename each local to size1, size2 and size3. I do not merge them into one helper, because this is a naming fix only. The comparison, the exact float equality against 15, the animator calls and the destroy delays all stay untouched.

The same misleading "small" name appears three times in badEnd: for bulle2, bulleChasseur and bulleChap. I rename it to size there too, so both scripts read the same way. The locals are scoped to their own if blocks, so the renames cannot collide or shadow anything. Behaviour does not change, so there is nothing new for a test to pin down. A quick play-through of both endings is probably enough to confirm that the bubbles still grow, close on space and trigger the scene change as before.